The color fields in PasswordsScene, Board and Dot are named c0, c1 and c2. Nothing in those names says what each color means, so the intent is hard to follow. Give them descriptive names that say what each color stands for, and leave the colors and behavior as they are.

In PasswordsScene, c1 is set to a blue (0.3, 0.5, 0.7) and c2 to a green (0.3, 0.7, 0.5). c2 is applied to a password button when playerData for that password equals "1", which marks the level as solved. c1 is assigned in the setup code in the part I'm changing here, but it isn't used there; it is probably the default, unsolved look. I'll rename them unsolvedColor and solvedColor. The values stay the same.

Board and Dot use the same c0/c1/c2 pattern, so I rename those at the same time. The same RGB value means different things in different classes. In Board the green is the solved state. In Dot the green is state 2, so I call it currentColor, not solvedColor. I keep the names per class rather than adding a shared palette, so this stays a pure rename. Board compares material colors against c0, so every reference has to be renamed consistently, or that equality check would no longer compile. There is no behavior to test, only that the project compiles and the colors look unchanged.